The VAT ratio checks in the validation rules pass their rounding mode under several different names (RoundingNear here, and Nearest, Round or NORMAL elsewhere), although they all mean to check the same thing. One consistent rounding mode is wanted for every base-rate ratio check, so the rules read alike and cannot quietly drift apart.

In this rule, the check requires Net1 to equal NetTotal exactly. It then accepts the amounts if product0.HasVatRatio holds with either BaseTaxRate1AsFactor or BaseTaxRate1AlternativeAsFactor, for example 100 * 1.19 + 5 = 124. Both calls pass RoundingMode.RoundingNear, along with Config.RoundProduct, RoundProductDecimals and ProductTolerance. The sibling validators pass the same kind of argument as Nearest, Round or NORMAL. Having that many spellings for what are probably meant as one rounding behaviour is confusing. I will use RoundingMode.Normal in every one of these calls. I prefer that to keeping aliases on the enum, because several names for one behaviour is exactly what let this drift happen.

Before switching, I still need to check how the RoundingMode members and HasVatRatio's rounding are defined. If any of the old names actually rounded differently, results near a boundary would change. The remaining validators and the enum itself probably need the same treatment. Tests should pin down three things. First, the 124 example passes with both the main and the alternative factor. Second, the exact NetTotal comparison is unaffected. Third, a value sitting on a rounding boundary gives the same result as before.